In a networked game the master client runs the NPCs, but several of their actions never reach the other clients. These are a guest calling the cops, an NPC picking up a body, a body flipping to face right or left, and the shifts to an object's centre (sign shifts, sign resets, raycast-centre shifts). Slaves should see these the way the master does, so that every player sees the same scene.

The NPC network sender wraps PhotonNetwork. Its private Send checks that we are connected and in a room. It returns early unless we are the master client. It then calls messenger.RPC to the other clients, putting the owning NPC's `_npc.npcId` before the arguments. Right now it carries a few messages such as ShowVisionRayToTarget. It has nothing for calling cops, picking a body, flipping, or shifting an object centre. I'll add one thin public method for each: CallCopAct, PickBodyAct with the body's id, FlipBody with "right" or "left", and ShiftObjectCenter with a shift name and a Vector3. That last one needs a `using UnityEngine`.

The centre shift doesn't always belong to this sender's NPC, so the id can't always come from `_npc`. I don't want a second copy of the master and connection checks, so I'll split Send. A new private SendFor takes an explicit npcId and holds the checks and the RPC. Send just calls SendFor with `_npc.npcId`, so every existing message keeps the same payload. The slave-side RPC handlers with these names and argument orders still need to be added or checked, along with the callers on the master. A test should pin down two things. Non-master or disconnected clients send nothing. ShiftObjectCenter should carry the given npcId first, not the sender's own id.